There is no automated check that deleting a patient from the main patient list fully works. When a user taps a patient row and confirms "Delete", the patient should disappear from the list and from the database. Their attachment folder on disk should also be removed. Other patients' rows and files must stay untouched. Without a test pinning this down, a regression could leave orphaned rows or image folders, or remove the wrong patient's data.

The main page shows patients in a ListView named PatientsGridView. Each row's template probably carries a tap gesture recognizer that asks the user to confirm "Delete" and then removes the patient. The existing tests in this class already use helpers such as TestDevice.Start, AddPatient, ShowMainPage, Rows and Until, plus TestDevice.Answer to script dialog replies. Nothing yet covers the tap-to-delete path from the list end to end, so I want a test that drives it the way a user would.

I can't tap a real rendered row in a headless test. Instead I create a cell from ItemTemplate.CreateContent, bind it to the "Gone" row taken from the list, and call SendTapped on its first gesture recognizer. This relies on the tap recognizer being at index 0 of the cell view's GestureRecognizers. If the template changes, the test needs updating, and I still need to confirm that is how the template is built.

The deletion probably runs asynchronously, so I wait with Until until the list holds one row. Then I check four things. The remaining row is "Kept". Gone's folder, named by its Id under the device folder, no longer exists. Kept's 1.jpg still exists, which guards against deleting too broadly. Finally, a fresh DoctorDatabaseContext holds only keptId. I seed both patients with the same birth date and an attachment each, so that only the identity of the tapped row decides what gets deleted.